When a station exchanges data through a file-based exchange folder, synchronizing a table fails if the folder holds no file for that table yet. The remote structure does not know the table then. The run should still proceed, so that a fresh folder works on the first exchange.

Right now, BLOB detection takes the table structure by indexing m_serwerZdalny.StrukturaBazy with tabela.TAM_TabelaNazwa. With a database partner that lookup always succeeds. With an exchange folder, the "remote schema" is probably derived from files already lying in the folder. So on the first run, or for a table whose file has not yet been written, the table is missing and the indexer throws. I switch to TryGetValue and, on a miss, fall back to m_serwerLokalny.StrukturaBazy for the same table. The columns are expected to match, since the consistency check exists for that, and the local side always knows its own tables.

The comment above the lookup says the choice holds "whichever side is the source", and that stays true for the normal path. If the local structure lacks the table too, the indexer still throws, which is fair. A test should run a local station writing into an empty folder, then the central station reading it, then the local station again. It should check that rows arrive, that statuses move, and that no XML files remain.